Locking dimensions on multi-segment dimensions only works one way. Unlocking works, but locking never does, because only segments that are already locked get touched. Each segment should be set to the requested lock state whenever it differs, and recorded the same way a single dimension is. Separately, the suffix-anomaly preview matches names against the wrong set and should use the names of the groups detected for deletion.

In ToggleLock, the loop over d.Segments only acts when seg.IsLocked is true. It then sets seg.IsLocked to lock1 and records it with service.LockElement. So when lock1 is false, locked segments get unlocked. But when lock1 is true, the loop locks nothing new, because the only segments it acts on are already locked. Segmentless dimensions are already compared against lock1, according to the doc comment. So I'll make segments use the same rule: act when seg.IsLocked != lock1. That covers both directions and still skips segments already in the target state, which avoids recording no-op changes. The doc comment needs rewording to match. A test should pin down that locking a multi-segment dimension with unlocked segments locks them and records them. It should also check that segments already in the target state are neither changed nor recorded.

In the suffix-anomaly path, ogExact comes from BuildOgExactNamesFromCollector(ogCollector), which probably covers every group in the collector rather than the ones being deleted. That likely flags or misses anomalies incorrectly. ogBase is already built from detectedGroupsToBeDeleted, so I'll build ogExact from the same list. I'll take trimmed GroupType.Name values, skip null groups, null types and blank names, and compare case-insensitively.